The admin check on `ICommonRepository` is named `IsAdminLoginLoginSuccess`. The doubled "Login" is a typo, and it has spread to every repository implementation, to the database login window and to the Firebird integration tests. Please rename the method to `IsAdminLoginSuccess` everywhere. The name is part of the shared interface that callers use, so it should read correctly, and nothing about how admin logins are checked should change.

`ICommonRepository` declares `IsAdminLoginLoginSuccess(string username, string password)`. Several classes implement it under that exact name: `DordavelKonyvelesRepository`, a repository whose body rejects anything except "Rendszergazda", the SQLKata repository in `VALSANO.Ugyvitel.SQLKata.Repositories`, and probably the `DordavelUgyvitelRepository` that `UgyvitelTests` uses. `DatabaseLoginWindow` calls it through `GetDatabaseInfoRepository()`. This is a pure rename. I change the interface signature and every implementation together so the build stays consistent. I don't add a forwarding alias under the old name, because the typo has no value worth keeping. Each method body stays untouched, including the username check and the query logic. I'll still search the solution for any other caller or reflection-based use of the old name.

In `UgyvitelTests`, the test that asserts on admin credentials must switch to the new name. That covers both the plain-password phase and the phase after the `ExecutedUpdate` row is inserted and the password is replaced with `GenerateSHA512Hash("titok", "só")`. The expectations stay as they are: "admin"/"titok" succeeds, a wrong password fails, and a wrong user fails. That pins down that behaviour didn't shift during the rename.